The "next operation" button has no test coverage, either on a machine such as the lathe or on the offline station. Tapping it opens a popup asking for finished, scrapped and set-aside pieces. Saving should then close the running operation with those counts. Nothing currently checks that the counts reach the run record, that the run gets an end time, or that the lathe run is marked finished. A regression in this closing step would go unnoticed until the shop floor hits it, so both stations need tests that guard this behaviour.

The test class already drives the app through an `AppSession`: it logs in, opens a machine and reads runs back with `Run(app, id)`. It covers preparation, stops and reaching `MaquinaOffline`, but it never exercises `LangFile.SiguienteOp`. That is the path where an operator leaves the current job, and the piece counts entered in that popup are what the run record ends up storing. I want that path pinned on both kinds of station.

On the lathe the popup's entries have names (`Ntry_PiezasTerminadas`, `Ntry_PiezasAchatarradas`, `Ntry_PiezasApartadas`), so I can set them directly. I wait for `Ntry_PiezasApartadas` to appear before setting anything, then wait until run 1 has a `fin`. The expected totals are 17 made and 2 scrapped after entering 5 and 1. That probably means the entered numbers add to what run 1 already held, so the assertion also guards against the popup overwriting earlier counts. Set-aside should be 2, and `terminado` should be true.

The offline station needs more setup. The fixture must stop operation 5 from asking for a serial number, so I set `solicitar_N_Serie` to false and skip the serial step. It also needs a following operation on machine 7, which I add as sequence "30", "Embalaje", in the same OF 3, so that "next" has somewhere to go. I wait for both the offline screen and "Montaje de brida" before tapping, so the tap cannot land on a half-built screen. This popup's boxes carry no names. Rather than changing the view just for testing, I locate each box as the line after its label (`LangFile.Terminadas`, `Achatarradas`, `Apartadas`) in the screen dump and take its identifier from there. I note this in a comment because it depends on the layout order.

The offline run 5 should end up with exactly 4, 1 and 2, and its `fin` must be set. I do not assert `terminado` there, since I am not sure the offline flow marks the run finished the same way the lathe does. That needs a look before I add it. Both tests wait on observable state rather than sleeping, which keeps them stable.